Two comments in the AR analysis pipeline describe insurance payers as "EntityType = Payer", and one says "Patients never cause a pause". The code actually checks PayerEntityType.Insurance. The comments should match what the code does, so readers aren't misled about which payers reach the plan-enrollment gate or the pause file.

In the payer loop, the guard skips any payer whose EntityType is not PayerEntityType.Insurance. The comment above it claims the gate applies to "EntityType = Payer" and that "Patients never cause a pause". The comment on GetRenderingProviderParticipationPendingRows repeats "EntityType == Payer". Both comments name a value the condition doesn't test, probably left over from an earlier naming of the enum. The patient remark is also narrower than the check: every non-Insurance entity type is skipped, not just patients.

I'll reword both comments to say EntityType Insurance, and change the loop comment to say that all other entity types never cause a pause. The code needs no change, because the condition already does the right thing. I'd rather the comments describe the check than rename anything to fit the old wording. Nothing else depends on comment text, so this needs no new tests.